Entering something that is not a whole number into the white-balance or background colour boxes misbehaves. For white balance, the background worker dies partway through the wall loop, so some screens get the new values and others do not. For the background colour, clicking the set button throws straight out of the click handler. Invalid input should just mean nothing is sent: no partial update across screens and no unhandled exception. Valid numbers should keep working exactly as they do now.

Right now the white-balance worker thread loops over SpliceVM.Walls and their WallScreens. For each checked screen with OutIndex above zero it calls int.Parse on WhiteBalanceNR, WhiteBalanceNG and WhiteBalanceNB while building the CMDOutputWhitebalance. If one of those strings is not a number, the exception ends the thread. Nothing after that screen gets its message, but earlier screens have already been sent values. Parsing happens again on every screen, so the text is also read at different moments during the run. SetBackgd_Click calls int.Parse inline on BackgdNR, BackgdNG and BackgdNB, so bad text throws out of the UI handler.

My fix is to parse each value set once, up front, with int.TryParse, and return early if any of the three fails. In the worker I do this at the very start of the delegate, before the loops. That way it is all or nothing: either every checked screen with OutIndex above zero gets the same values or none gets anything, and the values are fixed when the thread starts. I prefer this over a try/catch around the loop because a catch still leaves earlier screens updated. I am not adding range checks, such as 0–255, because the current code has none. Returning silently matches the request that nothing be sent. The per-screen pause and the message IDs stay the same.

Tests should check three things. With one invalid field, SendMessage is never called for any screen and the background handler does not throw. With valid numbers, each qualifying screen gets one message carrying those values. Empty strings should count as invalid too.